Several historical tariff bands in the income tax calculator disagree with the § 32a EStG formulas they implement. For 2021, an income exactly at the basic allowance of 9744 still reports a marginal rate. Some years' tax amounts are off by a constant, and some years' marginal rates are not the derivative of the tax formula. These years, including 2014, 2004, 1999 and 1965, need to match the statutory formulas so that both tax and marginal rate come out correct.

In UPTAB2021 the zero-tax branch only covers x < 9744, so an income of exactly 9744 falls into the next zone. Because Grenzbelastung is computed from that zone's formula, it probably comes out non-zero there, even though the allowance itself should be tax-free. The other faults are transcription slips. One band computes (974.58 y + 1400) y but derives the marginal rate from 1955.16 y instead of 2 × 974.58 = 1949.16; the tests tie that band to 2014. Two bands add the wrong constant: 989 where (265.78 z + 2405) z + 1016 is wanted, tied to 2004, and 957 where the 2670 band needs 1011, tied to 1999. Its derivative coefficient of 202.62 already fits 2 × 101.31. In the band that measures y from 30000, the tax carries -12/1000 y³, but the marginal rate uses -36/10000 y² instead of -36/1000; the tests tie that band to 1965.

I am correcting each constant in place rather than computing the marginal rate numerically or clamping results afterwards. The bands are meant to mirror the statute term by term, and a generic fix would hide further typos. For 2021 I am raising the bound to x < 9745, which assumes x arrives as whole euros; that still needs a check. The tests should pin one value per corrected band: tax for 2004 and 1999, marginal rate for 2014 and 1965, and zero tax with a zero marginal rate at 9744 in 2021.